When someone gives a low setup rating, a comment box opens where they can pick a category and type a comment. If they press Cancel, the rating is still saved, which is intended. However, the category and comment they entered before cancelling are still sent to the account manager, as though they had confirmed them. Cancel should save the rating with no comment and no category, so the stored feedback only contains what the user actually chose to submit. A test should check this through the real control and its Cancel button.

Right now Cancel_Click on the rating control does two things: it sets CommentBoxVisibility to false on the RatingControlViewModel and then calls SaveRatings. It leaves SelectedCategory and Comment as they are. The summary above the handler says Cancel saves the rating "only without a category". The code does not do that. Whatever the user picked or typed in the box is still on the view model when SaveRatings runs, so it is probably passed on to AddSetupRatingAsync.

The fix I want is small. Cancel_Click will set SelectedCategory to null and Comment to string.Empty before calling SaveRatings, and the summary will say that the category and the comment are both dropped. I could instead give SaveRatings a way to skip those fields, but then its other callers would be involved for a case that only Cancel has. Clearing the fields on the view model has another benefit: if the box opens again later, it starts empty instead of showing the abandoned input. Two things still need a look. The clearing must come before the save. I also need to check whether the SelectedCategory and Comment setters trigger anything that could react badly to null or empty values, and that SaveRatings really turns a null category into SetupRatingCommentCategoryType.None.

The test should go through the control itself, not call the view model directly. It registers the mock modules with the ServiceLocator so the control's layout can resolve. It uses a DispatchProxy in place of IWebAccountManager that records the arguments of AddSetupRatingAsync and returns null; I need to confirm the save path copes with that null return. Setting SelectedRatingIndex to 0 should make CommentBoxVisibility true, and the test asserts this. Then it picks CategoryList[1] and a comment, and calls the protected ButtonBase.OnClick on the button found by the name "Cancel" via reflection, so the real click handler runs.

The assertions cover the first three recorded arguments: the byte 1 for the lowest rating index, an empty comment, and SetupRatingCommentCategoryType.None. They also check that CommentBoxVisibility is false afterwards. Together these confirm that the rating is still saved and that nothing entered in the abandoned box goes with it.